The client match channel uses variable names that describe the wrong things, and that makes it easy to misread. The value parsed from session metadata and stored in the tournament field is called "turno" (round) instead of "torneo" (tournament). The flag in the player-position event is named as if it marked observers. One regex capture variable is reused for the position lookup while still named after the match GUID. Reply variables carry meaningless names. I want the names to say what the values hold, in line with the server side, with no change in behaviour.

In the session-created handler, the code parses session metadata with ParseMatchMetadata. The fifth out value goes into a local named turnoID, which is then assigned to mea.TorneoID. The CreateMatch overload takes a parameter, also named turnoID, and passes it in the same slot of FormatMatchMetadata. Both sides of the metadata format treat that slot as the tournament ID, and the server's handler already calls it torneoId. "Turno" means round in this codebase (TurnoID, StartTurno), so the client name suggests the wrong value. Someone matching field order between FormatMatchMetadata and ParseMatchMetadata could easily get confused. I am renaming it to torneoID in the local, in the parameter, and at both call sites. The order of the out arguments stays exactly as it is.

In ProcessEventMessage, the Guid local is matchID, while an int called matchID already appears in the metadata handler. I am changing the Guid to matchId so the two types read differently. In the PlayerPositionSet case, the boolean returned by ParseEventMessagePlayerPositionSet is called isObserver. It is logged and passed as the last argument of MatchEventArgs. Before I commit to the name isLeaving, I need to check the interpreter's out parameter and that MatchEventArgs constructor parameter, and confirm that the flag really marks a player leaving a seat and not an observer. The new name is only better if it matches what the server sends. Either way the value goes through untouched. Only the identifier and the argument names in the log format call change.

In the branch that reads the match GUID and position from the event body, a single Match variable named captureMatchGuid is reused for the position regex. That naming makes the second use look like a bug. I considered giving each regex its own variable, but reusing one neutral name, capture, keeps the structure as it is and removes the misleading part. I am leaving the regexes themselves alone. The matchguid pattern has "</matchGuid>" in its closing tag with different casing, but it runs with RegexOptions.IgnoreCase, so that is not part of this task. The fallback where matchGuid stays Guid.Empty when the tag is absent is also unchanged.

In the two query methods, the response from ReceiveMessageByCorrelationId is called msg2, with no msg1 anywhere. Renaming it to reply describes its role. The regex matching over its Body stays the same, including the attribute-order requirement on the <mn> elements.

All of these are local variables or parameter names, so no caller has to change. CreateMatch is an override, and C# does not require parameter names to match the base declaration. Callers that use named arguments through the base type would still bind to the base signature's names, so I should check how the base class declares that parameter. The server-side files are getting a matching cleanup (borrowedMode to matchID, TorneoMatch to TorneoChannel, the position and status temporaries), so the vocabulary ends up consistent across client and server.

Since behaviour must not change, the useful test is a round trip. Build metadata with FormatMatchMetadata using distinct tournament, challenge and turn-length values, raise the session-created path, and assert that TorneoID, SfidaID and DurataTurno come out in the right fields. A second test should feed a PlayerPositionSet event with the flag set, and another with it cleared. It should assert that the flag and the cast OnTablePosition reach MatchEventArgs unchanged. Together these pin the field order and the flag pass-through against accidental swaps.